The enterprise schedule report's general-data endpoint picks the current user's after-hours report template by the site in the app URL. The template should be the user's own setting, independent of site, so the report looks the same whichever site it is opened from.

Today the endpoint fetches the user through LegacyDataAccessor.GetUser with the current user's id. It then calls AfterHoursReportTemplateId(appUrl.SiteId) on that user and passes the result, with scheduleId and blockId, to GetEnterpriseScheduleReportGeneralData. So the template depends on which site the request came through. I want the user's after-hours report template to be a plain per-user value, read as a property. I could keep the method and have it ignore siteId, but that leaves a parameter that suggests a site matters when it does not. The user model is probably changing to a property anyway, so I read it directly. The null-conditional stays: if GetUser returns null, a null template still goes through as before.

Other callers of the old per-site method still need a look and must move to the property too. I also need to check whether appUrl is still used elsewhere in this controller. A test should show that the general data returns the same template for a user whatever siteId is in the URL, and that a user with no template still gets the report.